The Exchange calendar timeline code has a misspelled name, "office365CalenderService", and an unclear one, "iIpe", for its injected dependencies. Both make the loader hard to read and maintain. They should get correct, descriptive names that match their types and roles, with no change in behaviour.

ExchangeCalendarDayViewLoader takes an Office365CalendarService and an IPE through its constructor and keeps them in readonly fields. The service field and parameter are spelled "Calender", which does not match the type name. The IPE one is called iIpe, which says nothing about its role. The same names turn up in ExchangeCalendarActivityFetcher, which builds this loader, and in the wizard view model's fields and constructor. The static GetEvents helper takes a Func<string, string> decryptPassword and passes it alongside the service. That suggests the IPE is used for password protection, so passwordProtection seems the better name than just expanding the acronym.

I'll rename the fields, the constructor parameters and every use within the class. Changing the type itself to something clearer would reach further, so I'll leave it. The fetcher, view model and GetEvents parameter need the same rename to stay consistent. The parameters are positional, so callers keep compiling. Any callers using named arguments still need checking. Nothing should behave differently, so the existing tests building and passing is the check.